The test that walks the monster along a test level's floor covers only part of the level. Nothing checks that each kind of placed object actually gets its object system created, or that a named object loads as the expected type. A level loading regression could therefore slip through unnoticed. The test should walk the rest of the placed objects and confirm that every expected object type ended up with a built system. It should also confirm that the "human_corpse" object is a Human.

The test waits for the GameWorld to be active. It then moves the player along the floor with Unsqueeze at y 330, in steps of 160 px starting at x 160 and stopping below 1536. After each step it waits for more than a second of game time so that each object comes on screen. That only drives things onto the screen. It never asserts anything about what the level built. The walk also probably doesn't reach objects placed further right, so I'm raising the upper bound to 2176. The step and the per-step wait stay the same.

For the check itself I'm reading Level.systemsMap after the walk and collecting the type Name of each key. I then assert that a fixed list of expected type names, from StickyBomb to PalmReader, minus the built names, is empty. Using Except with Assert.Empty means a failure prints exactly the missing types. Extra systems are tolerated, since a level can skip types and I only care that each placed type is present. Comparing by Name needs System.Linq. It also assumes systemsMap and its key's type field are reachable from the test; that still needs a look. I also look up "human_corpse" with FindObject and assert it is a Human, which needs Monster.Gameplay.Objects.